When the multiplayer menu opens and the client is already connected to the master server or already in a lobby, the "connected" menu state is built by its own copied setup. It can drift from what the normal connected callback shows. Both paths should show the same menu.

When the menu starts, the code checks PhotonNetwork.NetworkClientState. For ConnectedToMasterServer and for JoinedLobby it repeats the same four steps. It makes every entry in data.multiplayerBtns interactable, hides data.connectingToServersScreen, hides data.reConnectBtn and calls RegionDropdown_Update. These steps are probably the same ones OnConnectedToMaster does when the connection finishes the normal way. Keeping three copies is how they drift apart. Any change to the connected UI has to be made in every copy. I'll have both branches call OnConnectedToMaster directly instead, so the "already connected" menu is by definition the one the callback builds. The ConnectedToMasterServer branch still calls PhotonNetwork.JoinLobby afterwards.

Before relying on this, I still need to check the body of OnConnectedToMaster. If it does more than the UI setup, for example joins the lobby itself or sets connection state, then calling it in the ConnectedToMasterServer branch could join the lobby twice. Calling it in the JoinedLobby branch could then trigger a join while already in a lobby. If so, I'll split the UI part into its own method. A test should open the menu in each of these two states. It should assert that the buttons are interactable, the connecting screen and reconnect button are hidden, the region dropdown is refreshed, and the lobby is joined at most once.